The generated API classes for password change, password recovery and user posting (AlterarSenha, RecuperarSenha, UserPos) still cast response.StatusCode to int before every comparison and before building each ApiException. The response now exposes its status as a plain integer, so these casts are redundant noise, and the same pattern is being cleaned up across the other API classes. I want these methods to read the status code directly, so the generated code stays consistent and easy to scan. Error behaviour must stay exactly as it is today.

Each of the three methods has the same shape. It calls ApiClient.CallApi and casts the result to IRestResponse. If the status is 400 or more, it throws an ApiException carrying the status and response.Content. If the status is 0, meaning no HTTP response arrived, it throws with response.ErrorMessage instead. Otherwise it deserializes the content into object or User. Every one of those status reads is wrapped in an explicit (int) conversion.

The conversion made sense while StatusCode was an enum-like value. The sibling API classes are moving to comparing response.StatusCode directly or assigning it straight into an int local, and passing it straight into the ApiException constructor. That only compiles if StatusCode is already an int or implicitly convertible to one, so the casts here carry no meaning any more. I'll drop them and compare and pass response.StatusCode directly.

Some sibling files first pull the value into an int statusCode local. These three methods have always tested the property inline, so I'll keep them inline to keep the edit minimal rather than reshape them. I'm also not pulling the error mapping into a shared helper. It is repeated in every generated method, and factoring it out belongs in a separate change.

The conditions themselves don't move. Status 0 still reports ErrorMessage, 400 and above still reports Content, and anything from 1 to 399 still falls through to deserialization. Each exception message keeps its method name. I still need to search the rest of the project for leftover (int)response.StatusCode casts. I also need to check for code that compares StatusCode against HttpStatusCode members, because that code would now fail to compile.

A test should stub CallApi for each method. A 404 with a body should produce an ApiException whose code is 404 and whose message contains the body. A status of 0 with an ErrorMessage should produce an exception carrying that ErrorMessage. A 200 response should deserialize normally, returning a User for UserPos.